Two display bugs need fixing. When only part of the custom-bordered button repaints, for example under a tooltip or a dragged window, a grey frame appears around that patch instead of the control's edge, leaving stray lines. And when a stream is moved to a new data source, its old status entry stays in the list, so the status shown is stale.

OnPaint passes pevent.ClipRectangle to ControlPaint.DrawBorder. The clip rectangle is only the invalidated region, so any partial repaint draws a one-pixel box around that region, inside the control. The border belongs at the control's edges, so I use ClientRectangle. The graphics clip still limits what gets painted, so a partial repaint only refreshes whatever border pixels fall inside it. The GroupBox paint handler has the same ClipRectangle pattern and gets the same treatment.

In the data source edit path, the key to drop comes from info.Uri, with the leading slash stripped. By that point info probably already holds the new URI, so the code removes the new key, or nothing, and the old p/cam1-style entry survives. The row in dgvStreams still shows the previous URI in Cells[1], so I derive the key from the first selected row. This assumes one row is selected and that the cell holds a string URI. That holds when the edit is launched from a selected row, but I should confirm it. A test should change a stream's data source and check that the old key is gone while the new one is untouched.